The flat GUI has no themed container for the tool buttons beside the 3D viewer. It also has none for the info panel of the main window's wizard area. Both should use the flat look. The tool buttons should sit in a row when the bar runs horizontally, and one below the other otherwise, whatever the surrounding layout does.

The flat GUI namespace builds its containers on FlatPanel; FlatButtonSlidePanel, for example, holds the main window's slide buttons. The tool bar next to the 3D viewer and the wizard info panel have no matching flat type, so they probably fall back to plain panels and miss the flat look. I'm adding a FlatToolBar that takes a FlowDirection. It maps LeftToRight and RightToLeft to FixedDirectionFlowLayout's Horizontal direction and every other value to Vertical. It builds that engine once in the constructor, keeps it in a readonly field and returns it from an override of LayoutEngine.

I override LayoutEngine rather than relying on FlowLayoutPanel-style wrapping so the orientation stays fixed for the control's whole life. That means the direction can't change after construction. RightToLeft only picks horizontal placement, so whether the order comes out reversed depends on FixedDirectionFlowLayout, and I still need to check that. NewInfoPanel gets no behaviour of its own; it exists so the standard layout can give the info panel its own flat type. Call sites creating these panels still need to switch over. A test should pin down the mapping: horizontal for LeftToRight and RightToLeft, vertical for TopDown and BottomUp.